Scroll-view widgets subscribe to init and update callbacks through eFUIScrollViewEvent using a mix of member names (InitItem, OnInit, InitScrollView, onInitEvent and others). We want every view to use one consistent pair of event names, so that lists initialise and refresh rows reliably.

Right now ArmySummonBossKillAwardView registers InitFUIScrollView under eFUIScrollViewEvent.InitItem and UpdateFUIScrollView under UpdateItem, both when it sets up and in OnDestroy. Other views ask for the same two callbacks under different members: OnInit/OnUpdate, InitScrollView/UpdateScrollView, InitFUIScrollView/UpdateFUIScrollView, onInitEvent/onUpdateEvent. Because of that spread, it is hard to know which member the scroll view actually raises. A handler on a member that never fires would fail quietly and leave rows empty. I'm settling on Init for row creation and UpdateItem for refresh. The UpdateItem subscription in this file already matches, so only the init member changes here.

The fix is to rename the member at each call site. I'm not aliasing the old names, since that would keep the ambiguity. AddEvent and RemoveEvent have to use the same member, or OnDestroy would fail to detach the handler. The same edit is needed in VoteRank, the FetterRoad views, CrystalBattleRankView, the gift widgets, SmanAwardWidget and the other callers. Whether the old enum members get deleted still needs a look across the project. A test should check that opening this view fills its rows through InitFUIScrollView and refreshes them through UpdateFUIScrollView, and that after destroy neither handler is called.